The bonus collector can get stuck on. If the finger that started it on "BonusPullerCollider" is cancelled by the system instead of lifted, the collector never turns off. It should stop when that finger's touch ends for any reason, because a stuck collector breaks bonus play.

Right now CheckBonusCollectorActive records bonusCollectorFingerId when a touch begins on "BonusPullerCollider". It only clears that id and calls BonusManager.instance.DeactiveBonusCollector when a touch with that id reaches TouchPhase.Ended. TouchPhase.Canceled can also close a touch, for example when the OS interrupts input. In that case the tracked finger goes away with no Ended phase. bonusCollectorFingerId keeps its old value and the collector stays active until a later Ended touch happens to reuse that fingerId.

The fix is to treat Canceled the same as Ended for the tracked finger, inside the same else-if. I'm not adding a per-frame check for whether the finger still exists. That would change the method's structure for no benefit, since Canceled is the signal the platform gives for this case. The summary comment that says Canceled does not stop the collector has to be updated to match. A test should start the collector with one finger and then send Canceled for that finger. It should check that the id resets to -1 and that deactivation is called. It should also check that an Ended or Canceled phase from a different finger leaves the collector active.